The document filter that should offer only account summaries and credit notes also accepts a long tail of credit-note variants (NotaCreditoA, NotaCreditoB_SC, FacturaNC, FacturaMiPymes_NC and similar), plus NotaCredito a second time. No stored document carries these variant types, so they only clutter the list. The document type enumeration is being trimmed to the types documents actually use. This filter should accept just account summaries and credit notes, and still find every credit note.

Right now the form builds `listaTiposDocumsAceptados` with ResumenCuenta and NotaCredito. It then adds NotaCredito again, followed by FacturaNC, FacturaMiPymes_NC, NotaCreditoA, NotaCreditoA_SC, NotaCreditoB, NotaCreditoB_SC, NotaCreditoC and NotaCreditoE. It passes the list to `ObtenerTipoDocumsOmitidosDesdeTipoDocumsAceptados`, which walks every enum value and returns the ones not accepted as the exclusion list for the loader. The variants belong to the block of `TipoDocum` members numbered apart from the real types. Since no stored document has those numbers, accepting them only shrinks the exclusion list without changing what loads. The duplicate NotaCredito does nothing.

That block is being cut back to names that mean no real type, such as TODOS and SELECCIONAR, and these variant members are leaving the enum. So the references here must go, or this won't compile. I'm not keeping them as aliases of NotaCredito. Duplicate enum values would show up repeatedly in `Enum.GetValues` and muddle the complement. A credit note of any letter is probably stored simply as NotaCredito, as the other callers switching to Factura, NotaCredito and NotaDebito suggest. I still need to confirm that ResumenCuenta survives in the trimmed enum, and to look for other uses of these variants across the project.

A test should check that the exclusion list built from ResumenCuenta and NotaCredito holds every other real type and leaves out TODOS and SELECCIONAR. It should also check that loading with that list returns both account summaries and credit notes.